The new custom cube mode has no display name in the cube names list, and sharing from its menu looks up a fastest time, though the custom cube keeps no fastest times. Zooming also misbehaves: once the camera is rotated, zooming moves it sideways or the wrong way instead of along its line of sight. This happens both from the menu displacement and from the pinch zoom in the trackball. Taking a screenshot also leaves its texture in memory each time.

`MoveCamera` builds `transform.forward * disp`, which is a world-space vector, then passes it to `transform.Translate`. With no space given, `Translate` treats the vector as local. When the camera is rotated, the forward vector gets rotated a second time, so zoom drifts off the view axis. The trackball has the same pattern. I could pass `Vector3.forward * disp` in self space instead, but passing `Space.World` keeps the existing `forward * disp` expression and fixes both call sites the same way. The screenshot coroutine creates `screenShot` and never frees it. Textures are not reclaimed automatically, so I destroy it right after `EncodeToPNG`. The PNG bytes are already copied by then, so writing the file afterwards is unaffected.

For the custom cube, I append "Custom Cube" to the end of the names list. That leaves the indices of the existing cubes unchanged. I still need to check that the entry lines up with how the custom mode is indexed wherever `RubikDimensionString` reads the list. In `ShareTappedFromMenu`, calling `GetFastestTimeForCube` with `activeDimension` for the custom level could return another cube's time or fail. Using -1 when `isCustomCubeLevel` is set fails the `fastestTime > 0` check, so the share falls through to sharing the app.

Tests should check three things:
- A zoom on a rotated camera moves it only along its forward direction.
- Sharing from the custom cube takes the app-share path.
- Repeated screenshots leave no textures behind.